Several buttons that open shared picker and editor windows don't hand their parameters over. They include the employee lookup used for the handover person on the transfer application, the customisable employee query for the highest chief, the new pre-onboarding staff entry, and the special-fee match picker. The opened window doesn't get the calling form's name, the source fields or the receiving controls, so it can't write the chosen person back into the right fields. Each button should store its parameters so the opened window reads them and fills the caller's controls correctly.

Every one of these handlers follows the same pattern. It writes a few strings into the global Vars collection, such as the calling form's name, a "|"-separated list of source fields, a matching list of receiving controls, and sometimes column or header settings. Then it shows or opens a shared form that reads those entries back. The writes are done as Vars("key").Value = something. Vars("key") probably already returns the stored value itself, not a holder object with a Value property. If so, the assignment goes through late binding against whatever happens to be stored, and it either fails or never replaces the entry. The picker then reads an old or empty value and writes nothing useful back into the caller.

The fix is to assign straight through the indexer, Vars("key") = value, so the collection entry itself is replaced. Another option is to keep .Value and stop storing plain strings, but the pickers almost certainly read these keys as strings and split them on "|" or ",". Changing the stored type would ripple into every reader. Assigning directly keeps the values and their formats unchanged, including the "matchType|formName" string for the special-fee match picker and the alternating name/width header list. Only how they reach Vars changes.

The same idiom shows up all over the project, not only in this file. Other modules set 通用模块_传递窗口名称, 通用模块_传递数据来源字段, 通用模块_传递控件接收字段, 窗口传递人员字段, 窗口传递人员字段表头, 窗口传递人员字段条件, 窗口传递参数文本 and the G通用模块_ keys the same way. All of them need the same correction, or some buttons will keep failing. I should search for every remaining ".Value =" on Vars in the project. I also need to check that nothing reads Vars("...").Value in a way that now breaks.

A test should drive one full round trip rather than just check that a key was set. Take the archive registration form with its 申请人工号 and 申请人姓名 text boxes. Click the button that runs Arb0J9LidqMwbYDfO and assert that 通用模块_人员信息_查询 is opened. Then click a tree node in the picker that is bound to a data row, and assert that both receiving controls on the caller now hold the row's values. That confirms the window name and both field lists arrived intact.